When a user writes a new label for a relay from its tab, the tab is renamed, but the "Add Tab" menus still list the relay under its old title. That relay then stops showing as ticked, so it looks unused and can be added a second time under the stale name. Every Add Tab menu should show the current relay titles, and used relays should stay ticked.

Each tab is made with handlers for its context-menu add and remove events, and removing a tab calls UpdateUsedRelays. Writing a user label renames the tab, probably by setting its Text, but nothing in this control reacts to that. Meanwhile the Add Tab dropdown on toolStripMenuItem_AddTab, and the dropdown under the first item of each tab's ContextMenuStrip, keep their original entries. UpdateUsedRelays most likely ticks entries by comparing their text with the tab titles. So after a rename, nothing matches, the relay shows as free, and it can be added again under its old title.

I'll hook TextChanged on each tab as it is created. The handler re-reads the titles with TOKENS.ReadRelayStrings(_common) and writes them by index into the main Add Tab menu and into every tab's context-menu dropdown. Then it calls UpdateUsedRelays. I set Text by position instead of rebuilding the menus. That assumes each dropdown was built from ReadRelayStrings in the same order, and that every collection holds at least as many items as there are titles, which I still need to confirm. The test writes "Fan" to relay 1's label through Button_Write_Click. It then checks that the first Add Tab item reads "Relay 1 - Fan" and is still checked.